The battle test never covers the in-battle settings. It opens the battle menu only to give up, so nothing shows that the menu's settings open the common settings dialog, or that a BGM volume chosen there is kept. Coverage is wanted for this path: open settings from the battle menu, set the BGM slider, confirm with OK, land back on the battle menu and give up as before. A later run should also show that the volume persisted. Without this, a broken settings page or a lost volume inside battles would go unnoticed.

Right now the give-up run in BattleTests opens the battle menu with OnClickBackButton and then goes straight to OnClickGiveUp. It declines the dialog once, then accepts it. The test checks that the back button leads to Battle_Menu, that GiveUpConfirm and the common dialog come in order, and that yes ends the mission and goes home. The menu's other entries are never touched, so the battle-specific settings page and its handoff to the common settings dialog have no coverage.

I want to use the menu visit the test already makes rather than start a new battle, because reaching Battle_Main costs a long script of story navigation, friend selection and loading frames. Before the first OnClickGiveUp I add these steps: OnClickSetting, then set BgmSlider to 0.25 with the input command, then OnClickSettingOkButton. After that the existing give-up sequence runs unchanged. This keeps the rest of the run intact. It also lets one run show that the OK returns to the menu, since give-up still has to work from there afterwards.

The order check needs to be precise. The pages should appear in this order: Battle_Menu, Battle_OtherMenu_Setting, Common_OtherMenu_Setting, the CommonPageManager.OnClickSettingOkButton call, Battle_Menu again, then Battle_GiveUpConfirm. The second Battle_Menu entry is what proves OK returns to the battle menu and not to the main page. The existing assertion on the dialog-no path still starts from Battle_GiveUpConfirm, so it is not disturbed.

Checking only that the slider moved would prove little. The volume has to survive, so I assert it in the next, separate run: the event mission that is lost, continued and lost again. Its output should contain a line "  BgmSlider: 0.25". That probably depends on the harness dumping the slider's value when a page with that slider appears. Whether the lost run passes through such a page, and in exactly that format, needs a look in the run helper before I rely on it. The value is written by the settings OK and read in a different game session. Passing that check therefore means the setting was saved, not just held in the scene.

One edge case is the input command. It has to find BgmSlider on the common settings page while the battle scene is still loaded underneath. If the battle has its own slider with the same name, the input could hit the wrong one. The page order check would still pass in that case, but the persistence check would not, so the two assertions together cover it.

I also need to update the summary comment. It should say that the give-up run keeps its settings' volume first. The inline comment should explain that the menu's settings open the common dialog and that OK keeps the BGM volume. The other test files in this change add their own coverage, such as tower and mission stamina recovery and the return to the title. This file does not depend on them, apart from the shared InOrder and Run helpers and the StaminaRecovery script it already uses.